The camera's vertical look-at always snaps straight to the target height, while the horizontal axes travel through the expected look-at position. That position's height is never updated, so it drifts away from the target. The vertical look-at should follow the same expected-position path and never end above the target height.

Right now the update fills in offset.y from targetLookAtY, but it never writes that height into espectedLookAtPos. Later it assigns lookAtPos.y = targetLookAtY outright. The x and z parts come from espectedLookAtPos, and z at least goes through LerpTo with cam.lookAtSharpness. The y part ignores the expected position completely, so espectedLookAtPos.y keeps an old value from frame to frame. The clamp at the end cannot fire, because y already equals the target.

I plan to set espectedLookAtPos.y to targetLookAtY right after the offset is computed. Then lookAtPos.y reads from espectedLookAtPos.y, the same way x and z do. This keeps the stored expected position consistent. If the gap-based easing in between touches y, which I still need to check, its result now reaches lookAtPos. The existing clamp then makes sure the final height never goes above targetLookAtY. A test should check two things after an update: lookAtPos.y is never above targetLookAtY, and espectedLookAtPos.y matches the target.